This class and the updater code around it carry clutter that obscures what they do. Several temporaries are assigned once and read on the very next line. One awaited launch result is stored in a variable that nothing reads. There is a redundant trailing return, and one type name is fully qualified even though the short name resolves. CancelUpdate carries a `new` modifier and a comment saying it hides a base CancelAsync name, which misdescribes it. I want this tidied so the code reads plainly and the build raises no related warnings. Behaviour must stay the same.

Several getters and handlers copy a value into a local only to use it once. The ButtonStyle getter copies _driverUpdateStatus into _currentStatus before comparing it. The version checks put GetUpdateVersion's result into _updateVersion before converting it. HandleDriverUpdateCompleted stores Dispatcher.CurrentDispatcher before calling Invoke. The app launch assigns LaunchUriAsync's result to success, which nothing reads, and the comment already says a launch failure is ignored. I inline these and drop the unused variable. That leaves the calls and their order unchanged: the version is still fetched, converted, and assigned before the NotifyPropertyChanged calls.

There is one edge case I have to weigh. Inlining _currentStatus means the getter reads _driverUpdateStatus twice. If a worker thread changes it between the two comparisons, the result could differ from reading a single snapshot. The field is probably only written from a single place, and the getter is probably re-read when the status changes. I still want to confirm how and where the status is set before I treat the two as equivalent. If it is set off the UI thread, I will keep the snapshot.

In the background worker wrapper, CancelUpdate is marked `new` with a comment about hiding CancelAsync. But CancelUpdate is its own name, so `new` hides nothing and probably only earns a compiler warning. I remove the modifier and rewrite the comment to say what happens: it requests cancellation through base.CancelAsync when cancellation is supported, and DoWork sees the request between download and install. I also drop the redundant return after RunWorkerAsync, inline the CancelEventArgs passed to DownloadFailure, and shorten GaldaBex.Utils.VersionEx to VersionEx where it already resolves. There is no new behaviour to test. The existing update and launch paths should build without warnings and behave as before. Cancelling mid-download should still skip the install.